The IFC4X3 entity wrapper for the solar device type is hard to read and review. Its top-of-file type aliases use names such as BuildIfcExchangeFiles, BuildIfcSpaceInformation and BuildIfcStructural, which describe neither the entity being wrapped nor anything in the IFC schema. The file also declares aliases for four unrelated entities and their wrapper classes that it never uses. Each wrapper should refer to the entity it exposes by that entity's real name and declare only what it uses. Nothing about the wrapper's behaviour at the interop boundary should change.

Right now the solar device type wrapper opens with ten aliases. Five of them point at Aspose entities: IfcSolarDeviceType4X3, IfcSolidModel4X3, IfcSpaceType4X3, IfcSpaceHeaterType4X3 and IfcSpace4X3. The other five, prefixed TWrp_, point at wrapper classes in the WrpNs_Entities namespace. The body uses only one of them, BuildIfcExchangeFiles, which is an alias for IfcSolarDeviceType4X3. It appears in the constructor, the PredefinedType getter and setter, the two cast helpers, btp_IsAssignable, the instance helper and the type-object accessor. A reader has to look up the alias before any of these methods makes sense, because "exchange files" says nothing about solar devices.

The cause is plain enough. The alias names have no link to the types they stand for. The same block of ten aliases, in a different order each time, sits at the top of the sibling wrappers for IfcSpaceHeaterType4X3, IfcSpace4X3 and IfcSpaceType4X3. Each of those files uses only its own entry. The misleading names cost more than the unused lines do. BuildIfcStructural, for example, is IfcSpace4X3, and a reviewer can easily read it as a structural entity.

One option is to keep an alias but give it a better descriptive name. Another is to drop aliases and write the fully qualified Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities name at every use, as the file already does for the IfcSolarDeviceTypeEnum4X3 enum. I prefer a single alias named exactly IfcSolarDeviceType4X3. The method bodies stay short, and every cast, `is` test and typeof reads as the real entity name. Full qualification would make nine or so lines long and noisy without adding anything. I'll drop all the TWrp_ aliases as well, since nothing in this file refers to them. The compiler will tell me if I'm wrong about that.

I need to check one edge case: an alias with the same simple name as its target. The alias is declared outside the WrpNs_Aspose namespace block. A type called IfcSolarDeviceType4X3 declared inside that namespace would therefore shadow it. The wrapper classes there appear to use hashed names such as WrpCs_IfcSolar_A4626D3F, so a clash seems unlikely, but the build will settle it. The enum reference is fully qualified and is not affected. The PredefinedType marshaling also stays as it is: the has-value flag is written first, and 0 is returned for a missing value.

Each sibling wrapper gets the same treatment and keeps one alias named after its own entity: IfcSpaceHeaterType4X3, IfcSpace4X3 and IfcSpaceType4X3. The solid model wrapper probably needs it too, because it likely carries the same block. Anything else that still references the Build* or TWrp_Build* names needs a search. Once every file is converted, those names should no longer exist anywhere.

This is a pure rename, so tests should confirm that nothing observable has moved. For the solar device wrapper, constructing an instance should return a non-null handle. Setting PredefinedType with and without a value and reading it back should give the right has-value flag and the same enum integer. btp_IsAssignable should return 1 for a real solar device type and 0 for an unrelated entity such as IfcSpace4X3. The cast helpers should succeed for a matching instance and fail for another entity. The type-object accessor should yield typeof IfcSolarDeviceType4X3. The same assertions repeated across the sibling wrappers would catch any alias that ended up pointing at the wrong entity.